A wireless channel should tell its owner two things: whether it is recording, and whether any samples were lost during the current recording. Today it keeps running sample counts that callers only need as yes/no answers. The per-sample and lost-sample notifications use the sender-and-args event shape, although listeners take nothing from either. Channel types also have no common way to receive the biosignal data a recording sends to all channels. The channel API should be trimmed to fit how it is used.

Right now `Recorded` and `Lost` are ints. The sample handler increments `Recorded` on every sample, and `OnLost(int count = 1)` adds `count` to `Lost`. `Init` and `PrepareToRecord` reset both to 0. `DataReceived` and `DataLost` are `EventHandler` events raised with `this` and `EventArgs.Empty`. I expect the consumers only ever test these values as flags, and their handlers ignore sender and args. So the counts and the handler shape add work without giving consumers anything. I'll confirm that across the project.

I'll make both fields bools. `Init` clears both. `PrepareToRecord` sets `Recorded` to true and `Lost` to false. `OnLost` drops its count parameter and sets `Lost` to true. The sample handler stops touching `Recorded`, so `Recorded` now means "this channel is recording", not "samples arrived". `dataIdx` still tracks the sample position. The notifications become `Action` fields invoked with no arguments. One risk with plain delegate fields: outside code can assign them with `=` and silently drop other listeners. I need to check the subscribers and make sure they still use `+=`. I'll also add an empty virtual `OnBioSignal(WlBiosignalTypes, double[])` so channel types that take broadcast signals can override it, and the rest can ignore it.

Several other places must follow. Derived channels that pass a count to `OnLost` need updating. So does code that compares `Recorded` or `Lost` as numbers, and so do any `EventHandler`-typed subscribers. Tests should check these points:
- after `PrepareToRecord`, `Recorded` is true and `Lost` is false;
- a loss sets `Lost` and fires `DataLost` once;
- each sample fires `DataReceived` once and advances `dataIdx`;
- `Init` clears both flags.